PowerUpManager has small bits of clutter. SpawnPowerUp keeps a throwaway local whose name, `prefab`, is misleading because it holds the spawned instance. Unequip resets `_remainingTime` to zero twice in a row. Tidy both so the code reads clearly, with no change in behaviour.

In SpawnPowerUp, `powerUpsPool.FastSpawn` returns a GameObject, which is stored in a local called `prefab`. It is used once, only to fetch the PowerUp component. That name is wrong: the object is the pooled instance placed at the spawn marker, not a prefab. I could rename the local, but since nothing else reads it, I'll chain `GetComponent<PowerUp>()` straight onto the spawn call and drop the variable. The reparenting, the localPosition override of x only, and the scaling stay exactly as they are. The comment about y and z keeping the values left by reparenting still holds.

In Unequip, the "Stop counter" block assigns `_remainingTime = 0.0f` twice in a row. The second assignment does nothing, so I'll delete one and keep the rest of the method as it is. Since neither edit changes behaviour, no new test is needed. Any existing checks of spawn position, scale and the remaining time after unequipping should still pass.